The formats manager treats the slave path limit as reached right after it is created, because the limit stays zero until the path type details raise their first change event. It should use the current maximum from the start, so slave paths aren't wrongly blocked.

Right now FormatsManagerViewModel subscribes to MaximumPathSlavesAllowedChanged in its constructor but never reads the current value. So maximumSlavePaths starts at 0, and TotalSlavePathCountMatchesOrExceedsLimit compares TotalSlavePathCount >= 0. That is always true until the first change event fires. The doc comment even describes this as the behavior, but it is wrong for any details object that already holds a nonzero maximum.

The fix is to seed maximumSlavePaths from pathTypeDetails.MaximumPathSlavesAllowed before subscribing. The event then keeps it current afterward. I could instead make the property read pathTypeDetailsViewModel.MaximumPathSlavesAllowed directly. But CheckMaximumPathSlaves probably does more than store the value, so I'm keeping the cached field and its handler as they are. The doc comment needs updating to match. A test should build the view model with a nonzero maximum and no event raised, and check that the limit flag is false while the count is below it.